Search results fail whenever a returned entry has a stored text field. The writer stores text fields as plain strings, but when the searcher reads values back it only returns the raw string for fields typed `Unknown`. Genuine `String` fields fall through to the date/number conversion and throw a `FormatException` on ordinary text. Stored text values should come back exactly as written, while numbers and times keep being converted. The searcher's choice of field selector also has to follow the current member names of `FieldSelectorTypeEnum`, so that every kind of search still loads the right fields.

When the searcher turns a stored field into a value, it looks up the field's descriptor in `_fieldDescriptorLookup`. If the descriptor's `IndexFieldType` is `IndexFieldTypeEnum.Unknown`, it returns `field.StringValue`. Otherwise it treats the stored value as a long-encoded date or number, and a non-numeric value throws `FormatException`, as the comment there says. The writer indexes and stores `IndexFieldTypeEnum.String` fields as plain text through `Field`, and stores numbers and times as longs through `NumericField`. So text values hit the numeric path and break, and the check should be on `String`. What happens after the change to a descriptor typed `Unknown`, or to a field with no descriptor, depends on code below this check, which I still need to read to be sure nothing relied on the old `Unknown` shortcut.

`getFieldSelector` compares against `FieldSelectorTypeEnum` members by name, and the default `Search` overload passes one by name. I'll use the current names and keep each mapping to the same selector as before. `NoFilter` gives no selector. `GeneralFieldSelector` gives `AuditGeneralFieldSelector` for `AuditData`, and `ExtendedPropertiesFieldSelector` gives the same selector for `ExtendedPropertiesAuditData`. `CountOnly` gives `LoadFirstFieldSelector`. `UserAnalyticsFieldSelector` and `SPObjectAnalyticsFieldSelector` give their analytics selectors. The default overload keeps passing the no-selector value. Callers elsewhere that name these members probably need the same renaming, so I'll search the solution for them.

A test should write an entry through the writer with a `CreationTime`, a numeric field and a stored text field containing non-numeric text. It should commit, search, and check that the text field comes back unchanged, while the numeric and time fields still come back as converted values. A second test should check that each selector type yields the expected selector class, and that `NoFilter` yields null.